After a motype row (code and description) is saved, the in-memory row keeps its old Ufts row version. Because the update only succeeds when Ufts still matches, a second edit of the same row without reloading fails as if someone else had changed it. Saved rows should come back with their current database values, so repeated edits work while real conflicts are still caught.

Today the update command for mom_motype sets MotypeCode and Description only where both MoTypeId and Ufts match the original values, so a row changed elsewhere matches nothing and zero rows are affected. That guard is right, but nothing reads the row back afterwards. Ufts probably changes on the server with every write, so the local row keeps a stale version, and the next save of that row uses an Ufts value that no longer exists. The user then sees a conflict that is not real.

I will append a SELECT of MoTypeId, MotypeCode, Description and Ufts for the same key to the same batch. The adapter can then copy the returned row into the DataRow, which is probably the default UpdatedRowSource behaviour; I should confirm that. This avoids a separate reload after each save. The SELECT uses a new parameter, @MoTypeId1, so I still need to add it to this command, bound to MoTypeId. MoTypeId is not in the SET list, so the key stays the same. The affected-row count should still come from the UPDATE, so a real conflict still reports zero rows. Tests should show that two saves in a row succeed and that Ufts is refreshed, and that an outside change between read and save still causes a concurrency failure.